The measurement manager is hard to read and maintain because the objects it uses expose their state through opaque single-letter accessors. The logged channel, threshold and lowpass values, the marker checks that gate new measurements and the marker update all go through calls like a() and b(), so nobody can tell what is being read. The current model is also fetched through a method call. I want these reads expressed by what they mean, with logging and marker behaviour unchanged, so the code can be reviewed and safely changed.

Right now `LogMeasurement` calls `setting.a()` four times and logs the results as the channel, the threshold level and the lowpass filter. The method name alone does not say which value comes back, so the log labels are the only hint. `NewMeasurementAllowed` checks `MeasurementHost.a().a().b() || MeasurementHost.a().b().b()`, and the comment says either marker state being true allows a measurement. `UpdateMarkers` passes `MeasurementHost.a()` to the side tracker, and the setup code calls `Model.CurrentModel()`. None of this is wrong, but it can't be checked by reading.

I'll give these members meaningful names in their own types. `Measurement` gets `Channel`, `Threshold` and `Lowpass` properties. The host gets a `PrimaryPair` with `Line1()` and `Line2()`, each answering `IsFloatValueSet()`. `Model.CurrentModel` becomes a property. Those types live in other files and have to change in the same step, and every other caller of the old accessors has to move too, probably across the project. Adding descriptive wrappers and keeping the old names would leave two ways to read the same data, so I'd rather rename outright. The threshold logic must stay exactly as it is: a value greater than zero is printed, and zero or below is logged as "None". The marker check must stay an OR of the two lines.

In the reset path under `m_histogramLock`, I'm replacing the direct `m_measurementStore.FlushAll()` with a single statistics-flush helper. That keeps the immediate reset consistent with whatever flushing happens once pending buffers finish. I still need to confirm that the helper does at least what `FlushAll` did. Tests should check that the log output keeps the same labels and the "None" case for thresholds of zero or below. They should also check that `NewMeasurementAllowed` is true when either line has a value set and false when neither does.